The ruler color helper that maps each axis type to its ruler and text colors still uses the old axis names (Pa, Wedge, and the Part depth, index and scan axes). Elsewhere in the model those axes are now called Ultrasound, UncorrectedUltrasound and ScanPlanVolumetricDepth, Index and Scan, so the helper no longer lines up with the rest of the code. The mapping should use the current names and keep giving every ruler the same colors as before. Callers asking for a ruler whose color does not depend on the correction type should not have to pass one.

GetRulerColorSet switches on AxisType and returns a RulerColorSet for each axis. The Part depth, index and scan axes get their Part ruler colors with the dark-ruler text color, and the other fixed axes get the light-ruler text color. The Pa axis takes its color from the caller's correction type through GetUltrasoundAxisColor. The Wedge axis always uses the FullPath color, whatever type is passed in. Other code in the model now switches on AxisType.Ultrasound, UncorrectedUltrasound and the ScanPlanVolumetric members, so this helper's case labels are out of step with it.

The roles map one to one. Pa is the corrected ultrasound axis, so it becomes Ultrasound and still follows the caller's correction type. Wedge is the one that ignores the correction type, so it becomes UncorrectedUltrasound and keeps the fixed FullPath color. PartDepth, PartIndex and PartScan become ScanPlanVolumetricDepth, Index and Scan, and keep PartDepthRulerColor, PartIndexRulerColor and PartScanRulerColor with the dark text color. I am keeping the UltrasoundColors names as they are and changing only the axis side. Renaming the palette would spread into more code and add nothing here. The comments above these cases still say Pa, Wedge and Part axes, and they probably need to be reworded to match.

Most axes never read the correction type, so I am giving ultrasoundCorrectionType a default value. Then the callers for the depth, index and scan rulers can drop the argument. The risk is the Ultrasound axis: if a caller leaves the argument out there, it gets the color for the enum's default value, and that value may not be the current setting. I still need to check that every caller asking for the Ultrasound ruler passes the real correction type. The existing fallback for axis types without a case stays as it is.

A test should check each renamed case against the same colors as before. The three ScanPlanVolumetric axes should get their Part colors with the dark text color. UncorrectedUltrasound should return the FullPath color for every correction type passed in. Ultrasound should give a different color for each correction type. For a non-ultrasound axis, calling without the argument should match calling with an explicit type.